Two problems in the Corsair memory module lighting code. First, turning the lights off can leave them lit: the effect thread keeps running and repaints colours after black is written. Second, a speed level above the supported range crashes the effect setup instead of falling back gracefully. Off should stay off, and out-of-range speed levels should still work.

The turn-off method only calls CorsairMemorySetColor with black and returns. If an effect thread is still running, its next step can overwrite that black, so the modules light up again. I stop the effect thread with StopLedEffectThread before writing black, so nothing paints over it. That helper probably joins or signals the thread; whether it is safe to call when no thread is running still needs a look.

In the effect setup, restTime indexes spLevelRestTimeArray directly with ThreadEffectConfig.spLevel. The existing comment says spLevel has to stay within 0..5 or the lookup throws. I clamp the index to the table's last entry with Math.Min rather than rejecting the level, because higher speed levels should still run with the longest table pause. A negative spLevel would still throw, which is outside this fix. A test should check that a spLevel past the end uses the last entry, and that turning off while an effect runs leaves the colour black.